Analyzing a repository tree opens a content stream for every blob it reads, but nothing ever closes those streams. They leak resources for each analysis. Every stream opened during the analysis should be released once the analysis finishes, and the result should be unchanged.

Right now the `Tree` overload of `AnalyzeRepository` maps `tree.WalkAllFiles()` lazily to tuples of path and `GetContentStream()`, then hands that sequence to the other `AnalyzeRepository` overload. Nothing ever disposes the streams it opens, so each blob it reads leaves a stream open. The laziness is intended, because streams should only open as the files are enumerated, and in fast mode the inner analysis probably doesn't consume every entry. So I can't open every stream up front or wrap the enumeration in one `using`.

My plan is to record each stream in a list inside the `Select` projection when it gets created, and then dispose everything in that list after the inner call returns. That keeps the lazy behavior, and it only disposes streams that were really opened. This relies on the inner overload finishing its work before it returns. I still need to check that it doesn't keep hold of the enumerable or the streams for later. An exception during analysis would still leak streams unless I dispose them in a finally block, so I should consider that. A test should confirm that every opened stream is disposed after the call returns and that the result is the same as before.